The V3100 C# rule no longer builds because the bare name `NodesComparrisonOptions` no longer resolves in this file. The rule should compile again and behave exactly as before. It should still decide whether a member is written with a possibly null value, both elsewhere in the type and in constructors.

The rule calls `CompareExpressions` with `NodesComparrisonOptions.CompareByValueAlways` in two places. One is the check that any write to the same member elsewhere in the type, when it is not an assignment or assigns a possibly null value, marks the member as suspect. The other is the loop over assignments in a constructor, where the last matching assignment decides the outcome. The options enum is now reached as a member of `SyntaxNodeUtils`, so the unqualified name probably fails to resolve here.

I'll qualify both uses as `SyntaxNodeUtils.NodesComparrisonOptions.CompareByValueAlways`. Adding a `using static` instead could pull in other members and create name clashes, and explicit qualification keeps the edit local. The comparison mode stays by-value-always, so the rule's results should not change. Other call sites of the enum across the project probably need the same update, and that still needs a look. The existing V3100 tests should pass unchanged, which pins down that the comparison semantics are preserved.